When stock display is enabled, the product list ignores the selected family or sub-family. Showing favourites returns every favourite product, and the normal view returns all products, whatever group is selected. The favourite filters built for families also look at the view's favourites toggle rather than each product's own favourite flag. The list should respect both the selected group and each product's favourite status.

In this branch, the code builds two predicates, mywhere and mywhere_fav, according to whether SelectedGroupe is a "Famille" or a "Sous Famille". The favourite variant tests IsFavori, which is the view model's toggle and not a property of the product, so it never filters on m.favori. Then, under mydbinit.AfficherStockProduit, neither predicate is used. The favourite path hardcodes x => x.favori and the other path passes mycontext.produits unfiltered to produit.GetProduitstkInfo. So the group selection has no effect when stock info is shown.

I'll change both predicates to test m.favori. In the stock branch, I'll apply mywhere_fav with a fallback to x => x.favori, and mywhere with a fallback to x => true. The fallbacks cover the default case of the switch, where no group applies and the predicates probably stay null. That keeps today's behaviour there. I still need to check how mywhere and mywhere_fav are declared and initialised, and whether the non-stock else branch already uses them the same way. Tests should cover family, sub-family and no group, each with and without favourites, and confirm that only matching products with isvente set are listed.